GarageController hooks into and out of robot-ranking updates through AdvancementController methods whose names are opaque hashes, so a reader cannot tell what either call does. The same kind of name appears in the ranking command too. These should have readable, descriptive names so that wiring up and tearing down ranking listeners is clear and easier to maintain.

In OnFrameworkInitialized, GarageController passes OnRobotRankingChanged, wrapped as an Action<float, uint>, to one hashed method on AdvancementController. In OnFrameworkDestroyed it passes the same kind of delegate to a different hashed method. The pairing and the nearby listener calls (CubeCountTracker add and remove, ScreenController remove) suggest these are register and unregister for ranking updates, but nothing in the names says so. I am naming them RegisterOnRobotRankingUpdated and UnregisterOnRobotRankingUpdated. UpdateRobotRankingCommand calls a third hashed method, and I am renaming that one RecalculateRanking.

This is a rename only. Arguments and call order stay the same in both lifecycle methods. Removal still builds a fresh delegate from OnRobotRankingChanged and relies on delegate equality, exactly as before. The declarations in AdvancementController, and any other callers of these methods, have to be renamed at the same time, or the build breaks. A build plus a check that garage ranking still updates and unsubscribes on destroy is enough to cover it.